FormatTimeSpan forces every caller to pass LongScales, even though most callers only want short scales such as "1d, 2h" or no scales at all. Callers should be able to leave it out and get the short form. Several other helpers across the codebase have the same awkward requirement.

FormatTimeSpan takes TS, IncludeSeconds, Scales and LongScales, all of them required. LongScales only matters when Scales is on. It switches the output from "1d, 2h, 3m, 4s" to "1 Day, 2 Hours, 3 Minutes, 4 Seconds". That makes it the natural trailing option, and False is the obvious default. I plan to make it Optional with a default of False. That way existing calls that pass it keep working, and new calls can drop it. I'm not adding an overload, because a default parameter is simpler and matches how the rest of the project handles trailing flags.

Other helpers are being loosened the same way: MyDevicesSortedName, the indicator set and get functions, MASTER_Send_Data and others. Each gets a default that matches the behaviour callers usually want. Call sites that pass all arguments positionally stay valid. A test should check that leaving LongScales out gives the same string as passing False explicitly. It should cover both Scales on and Scales off, with and without seconds.